The chart control works, but its code is hard to read and easy to break. Layout sizes and hit-area widths are bare numbers scattered through the drawing and mouse code. The attribute array repeats the chart limit as a literal 50. The scroll handle is centred using an unrelated height value that only happens to equal half its width. The "Medium" smoothing menu item has a cryptic field name. Conversions and temporaries are piled on needlessly. I want this tidied so each size means what it says, with no visible change in behaviour.

Today the control mixes real logic with noise. `dataViewAttributes` is allocated with a literal 50. The guard in the add-chart path compares against `MaxNumberOfCharts`, and its comment claims the two match, so nothing enforces that they agree. The splitter resize clamps each chart's height with a literal 4. `rectZoomArea` uses 34 for its height. The cursor rectangles are 1 pixel wide and the zoom-box edge hit areas are 4 wide, all as bare literals. The scroll handle is 40 wide, but it is centred by subtracting `ChartTopHeight`. That works only because that value is 20, and the comment admits as much. If someone changes the chart header height, the handle drifts off centre.

The fix is to express each of these through a name that says what it is, and to size the attribute array from `MaxNumberOfCharts` so the slot count follows the limit. I'll centre the handle with `cursorWidth / 2`, which removes the accidental coupling. Before relying on the named sizes I need to check that each one exists in the class with the value it replaces: 4 for the minimum chart height, 34 for the zoom area, 1 for the cursor line, 4 for the zoom-box hit width and 40 for the handle. I also need `MaxNumberOfCharts` to be a const, or at least static, so it can be used in a field initializer. The `heightYscale -= 35` line is a different number from the zoom area height, so I leave it as it is rather than guess at a relationship.

The second part is cast and temporary cleanup. `xScaleEndTime - xScaleStartTime` is already decimal, so wrapping it in `(decimal)` adds nothing. Integer literals multiply with decimals without a cast, and `(decimal).2` reads better as `.2M`. The literal holds the same value, and I don't want a double round trip in something that is meant to be exact. In the zoom-select handler, `tt1`/`tt2` are just copies of `xx1`/`xx2`. In the y-scale loops, `offset` and `test` are built in several steps where one expression does the job. In the data loops, `temp` exists only to unbox.

The `DataArray` and smoothing-list elements are boxed floats, so I must keep exactly one `(float)` unbox before converting to decimal. Casting a boxed float straight to decimal would throw. The `(string)chart.Title` casts need more care. If `Title` is declared as `object`, dropping the cast turns `!=` into a reference comparison and quietly breaks attribute matching. I'll confirm `Title` is typed `string` before I remove those casts.

The menu item `mToolStripMenuItem` becomes `mediumToolStripMenuItem`. The designer field, its construction, the `DropDownItems` list, the `Click` wiring and the handler method all have to change together, or the form won't compile. Its text stays "Medium". I'll also reword the comment about the 50 slots so it no longer quotes a number.

Testing should show that nothing observable moved. Dragging a splitter should still stop each chart at 4 pixels high and at the total minus 4. The zoom strip should still sit 34 pixels tall at the bottom. The scroll handle should still be centred on the zoom box, and the cursor lines should still be 1 pixel wide with hit areas inflated by 2. Mouse-wheel zoom steps should still be 20%, and where the code clamps them they should never go below `SAMPLE_RATE`. Choosing Medium smoothing should still smooth the selected chart. Saving and reloading attributes should restore enable state and height by title for every chart up to the limit.